On the Produto Sem Giro report, cancelling the product search breaks instead of bringing back the full list. Informações de Mercadoria and Liberação de Crédito behave the same way. Cancelling a search should show every item again, just as clearing the text by hand does.

Each of these screens wires the SearchBar's TextChanged to a handler that calls `e.NewTextValue.ToUpper()` and passes the result to the view model's filter method: `FiltrarMercadorias` or `FiltrarParceitos`. When the search is cancelled, the new text arrives as null rather than empty. So `ToUpper` throws before the filter ever runs, and the list never resets.

I'll replace null with `string.Empty` before upper-casing, in all three handlers. Filtering by the empty text probably already matches everything, so the view models don't need to change. Those filter methods still need a look to confirm this. I'm not adding a null check inside them, because the upper-casing happens in the handlers and is where the crash starts.

The test for Produto Sem Giro should type "ADITIVO", send null, and then assert that both rows are back: "1 | ADITIVO RADIADOR 1L" and "2 | CHOCOLATE BARRA 90G". The other two screens get similar tests.